The indicator tab menu measures its tab text with a window Graphics that is never released. One is left behind each time the tabs are laid out, once for the sample string and once per tab. Those GDI resources pile up during a long session. Release each measuring Graphics as soon as its measurement is taken.

The layout code calls CreateGraphics().MeasureString once on "Alnonex" to get a text height for vertical centring. It then calls it again for every indicatorMenuItem's MenuItemName. Each call makes a new Graphics for the window and drops it without Dispose. The handle is only freed whenever the finalizer runs, so frequent relayouts leak handles. The fix is to wrap each measurement in a using block so the Graphics is disposed right after MeasureString returns. The related paint routines are getting the same treatment, with their BufferedGraphics, and in three of them their window Graphics, wrapped in using.

I could create one Graphics before the sample measurement and reuse it across the loop. That saves allocations, but it reorders the method more. Per-call using keeps each measurement self-contained, the values and font stay the same, and disposal still happens if MeasureString throws. A test should confirm that the tab sizes and baseY are unchanged, and that the process's GDI object count stays flat across repeated relayouts.